Several test classes each keep their own private copy of the helper that builds a page-to-control JSON message. Some of them also repeat the steps for selecting a grid row by record number: find the row whose RecId matches, then send an onChange with its rowId. The copies can drift apart, and every new test of a form has to copy them again. The tests should be able to build these messages and select rows through the form test harness itself, so that all test classes share one definition of these page interactions.

Right now this test class defines a static Msg that builds a JSON string. The string has a "msg" property and a "control" property, and after them comes an optional tail of further properties that begins with a comma. The class also has a Zeile helper. It casts Run.Module.DATA to craftsGrid, finds the first row whose RecId equals the record number, and sends an onChange to DATA with that row's rowId. In the distribution test the rowId fragment is built a second time by hand, because the onValidate messages for columns 2004 and 2011 need it too. At least one other test class also declares a byte-identical private Msg and writes the same row lookup inline, once for posting and once for the payment entry. So the duplication is not about one file. The shape of the page protocol is spelled out in several places.

The natural home for this is FormRun, since every test already drives the form through it. FormRun owns Send and Module, so a row-selection method there needs no grid argument passed in from outside. I'll make Msg a public static on FormRun, because the other test class calls it without a row context and some calls are about non-grid controls such as SubForm_C2003. I'll add an instance Row(nRecno) that returns the ",\"rowId\":\"...\"" fragment, and a SelectRow(nRecno) that sends onChange to DATA with that fragment. Row is separate from SelectRow because the distribution loop still needs the bare fragment to prefix the onValidate messages. Folding it into a bigger helper would hide which column and data go with which row. FormRun will need System.Linq for the First lookup.

I considered leaving Msg as a private helper in each test and only moving the row selection. That keeps the duplicated JSON format, though, and SelectRow needs Msg inside FormRun anyway. Giving FormRun a copy while the tests keep theirs would leave three copies instead of one. A more structured message builder, taking typed parameters for rowId, column or text, would be cleaner in theory. But every call site already passes the comma-led tail, so a string tail keeps the change mechanical and the call sites readable.

Behavior must not change. SelectRow has to produce exactly the message Zeile produced: the same "onChange", the same "DATA" control, and the same rowId fragment. Row keeps using First, not FirstOrDefault, so a missing record still throws just as before and does not send a malformed rowId. The row lookup assumes the grid is already filled with the record. In the payment test of the other class the NeedRows message comes before the selection, and I keep that order. The cast to craftsGrid is kept too, so calling Row on a form whose DATA is not a grid still fails, as it did.

At the call sites, every Msg(...) becomes FormRun.Msg(...). Zeile(Run, x) becomes Run.SelectRow(x), and Zeile(Vert, x) becomes Vert.SelectRow(x). In the loop, the hand-built bsRow becomes Vert.Row(...). Zeile goes away here, and the local Msg goes away in both test classes. Cmd stays where it is, since it is a PostMessage with no control and is only used here. The other class sends its OnCmdSave as a literal string, and I leave that alone.

No new test is needed. The existing posting, distribution and dunning tests go through these helpers and pin down the message format, because they assert on the outcome: the booked flag, the questions asked and the open amounts in the page. If all of them pass unchanged in both classes, the shared helpers reproduce what the private copies did.